Two problems in the desktop app. First, in the job wizard, pressing save a second time after a first save creates a second job on the Storage Box instead of updating the one just saved, so the user ends up with duplicate jobs. Second, in the restore screen, the Restore button can stay disabled after a restore point's contents finish loading, because the UI is never told that it has become available. Both should work as the user expects, and tests should cover them.

The wizard keeps `_editing` as a readonly field that is set only when it is opened on an existing job. After `SaveJobAsync` returns, nothing records the saved job, so a later save from the same wizard probably builds a request with no id and the worker adds a new job. I'll make `_editing` writable and assign it the returned `saved` right after the call, so any later save is treated as an edit. That's simpler than adding a separate "saved id" field, because the request-building code probably already reads `_editing`. The test runs SaveOnly again after the preview and asserts that `ListJobsAsync` holds exactly one job with that RemotePath.

In `RestoreViewModel`, `CanRestore` likely depends on `IsBusy`, but the finally blocks that clear `IsBusy` don't raise a change notification for `CanRestore`, so the button keeps its stale state. I'll raise `OnPropertyChanged(nameof(CanRestore))` in both finally blocks. Whether the generated `IsBusy` setter could notify for it instead still needs a look, but the explicit call covers both paths. In the test I'll set Destination before choosing the job, record each `CanRestore` notification, and wait for the entries to load and `IsBusy` to clear. The last notification should report true.